When the printer is set to Spool, the NFC-e receipt (DANFCe) still prints with the generic DANFCe.mrt report layout, which does not suit thermal receipt paper. The spool path, with or without preview, should use the thermal NFC-e layout so receipts print properly.

Right now, when TipoImpressora is Spool, the code calls Programa.ImprimirDANFCe with the report name "DANFCe.mrt" in both branches. The only difference between the branches is the preview flag, which is false when VisualizarAntesImpressao is off and true when it is on. The ESC/POS branch does not use an .mrt template, so it stays as it is. The fix is to pass "nfce_termica.mrt" in both spool calls. Changing only the string keeps the preview logic untouched. I could merge the two branches into a single call that takes VisualizarAntesImpressao as the flag, but that is a separate cleanup and I am leaving it for now.

ImprimirDANFCe probably loads the template by file name, so nfce_termica.mrt has to exist wherever that method looks for reports and has to be deployed with the app. I still need to check that the new template's data sources match what _venda and _nota.URLNFCE supply, especially the QR code URL field. A test should confirm that both spool paths ask for nfce_termica.mrt, that the preview flag is still passed correctly, and that EscPos does not change.